The HFRD-31.0 Settings tab does not work yet. Its RX/TX output on-off buttons, RX and TX pre-emphasis buttons, and the power-on Save and Recall buttons neither show nor change what the adapter is actually set to. When the adapter and module are initialized, the tab should show the adapter's current settings. Choosing a button should change only that setting on the adapter. Save should make the current settings the power-on defaults, and Recall should bring the saved defaults back. Users need this to set up the adapter's signal path without separate tools.

Today, initialization writes the module page, checks the matching MemSelectUpper radio button, runs LoadBits and ReadIdentification, and then reports "Adapter and module initialized." and enables TabControl1. Nothing reads the adapter's settings. The radio buttons on the HFRD31_Settings tab and the PowerON_Save and PowerON_Recall buttons probably have no handlers, so the tab opens in whatever state the designer left it. I'll confirm that in the designer before relying on it.

All of these settings live in one byte behind the adapter's pins address (HFRD31_pinsRAM, which has the same value as HFRD31_pinsEEPROM). The byte has a RAM copy and a power-on copy at another register of that memory. Bit 0 turns RX output off. Bit 1 turns TX output off. Bit 2 selects 6 dB RX pre-emphasis instead of 3 dB. Bits 4-3 select TX pre-emphasis of 3, 6, 9 or 12 dB. I'll add constants for the two registers next to the pins addresses, with that layout written down.

The code could suggest one handler per button, or building the whole byte from the checked state of every button on each click. I'd rather describe each button as a mask and a value, and do a read-modify-write: read the RAM byte, clear the mask, OR in the value, and write it back. This keeps each group out of the other fields. It also never trusts the UI for bits it isn't changing, and it won't disturb bits outside the documented fields. One small SettingOf lookup serves both directions. Loading checks a button when the byte ANDed with its mask equals its value. Clicking applies the same pair. After every write to the RAM byte I reload from the adapter, so the buttons show what the adapter really holds rather than what was clicked.

I need to think through the edge cases. The "ON" and "3dB" buttons have a value of 0, so they match when their field is clear; that works for load and write alike. TX_PE_12dB falls to the Case Else branch with mask and value both &H18. That is correct, but only because no other button reaches that branch, so the list of handled buttons has to match the lookup. If the read before a write fails, I skip the write and still call LoadSettings, which just returns False. LoadSettings joins the initialization chain with AndAlso, so a failed settings read stops initialization before the success message, in the same way as LoadBits and ReadIdentification. Save reads the RAM byte and writes it to the EEPROM register. Recall does the reverse and then reloads. Both take the byte from ReadData indexed by the register that was just read. I expect that to match how ReadBytes fills its buffer, but I'll check it.

The other change needed is the two register constants in the shared module. The tests need to reach ReadData and the form's controls, which they appear to do already through the existing Start and NewImage helpers.

The tests should pin down field isolation by stepping through the groups from a fresh image and checking the RAM byte after each click: &H1, &H3, &H7, &H17, and then &H16 after RX output is turned back on. They should also check that the buttons agree with the final byte, including that TX_PE_3dB and TX_PE_12dB are unchecked. A second test should save 12 dB, change to 6 dB, recall, and check that the RAM byte is &H18 and that TX_PE_12dB is checked again.